On the Annulation Globale screen for receipts, cancelling a cheque whose unpaid stage had already been posted still leaves that unpaid stage marked as integrated, with its integration date kept. Because of this, the unpaid stage is not offered again for integration. Cancelling should clear the unpaid-stage integration flag and its date, so that the unpaid can be posted again in the normal way.

The cancellation routine resets the row's integration fields. It sets DateIntegrationEncaissement, DateIntegrationEscompte, DateIntegrationDifEncaisRegl and IdCompteBancaire to null, then calls row.EndEdit so the adapter update includes the row. It never touches IntegrationImpaye or DateIntegrationImpaye. A cheque whose Impaye stage was posted therefore keeps IntegrationImpaye = 1 and its date, and the unpaid stage stays stuck as already integrated. The fix is to add those two fields to the same reset block: IntegrationImpaye becomes false and DateIntegrationImpaye becomes DBNull, set before EndEdit like the other fields. Putting the reset in the shared routine covers every caller, which is better than having each screen clear it separately. I am deliberately leaving Impaye and DateImpaye alone, because the cheque really is still unpaid and only its posting is being undone.

The test inserts a receipt with Origine 50 and ModeEncaisRegl 20, with both the main stage and the unpaid stage integrated, and cancels it through FrmAnnIntegrationEncaiss using the existing AnnulerGlobale helper. It then asserts that no row with that id keeps IntegrationImpaye = 1 or a non-null DateIntegrationImpaye. I would also check whether the other cancellation screens, such as the payment one, rely on the same routine.